Several source-reader queries fail or return wrong results against a real source database, and computer-usage keys cannot be resolved from the hashes stored in the source. Document folders should be found by name with the parent path as their key, and a source computer-usage hash (like Away) should map to its key the way document-folder hashes already do. Migration is wrong without these.

Today the computer-usage lookup fills _keyHashByDisplayName with Active.GetSourceComputerUsageKeyHash() and the like. That is probably a hash of something already in hash form, so a hash read from the source never matches. I'll store Active, Away, SessionLocked and PowerOff directly, which matches how the document-folder lookup behaves. Other reader queries have nearby faults. The folder queries put ORDER BY f.[Order] between two SELECTs with no UNION. The linked-folder branch of GetActivities compares EndTime to @timelineId, where it should exclude the timeline's own rows with TimelineId<>@timelineId. The child-count CTE selects g.GroupId, where ag.GroupId is the aggregated alias. I'll fix each query in place rather than restructure it.

The test should pin both halves. On the sample source, I'll create a folders table holding one row: code 23, parent 21, 'Reports', parent path 'Files'. GetDocuments with "Reports" should then return exactly one folder, with FolderId 23, DisplayName "Reports" and Key "Files". The sample's hash for Away (group 40) must resolve to ComputerUsageKeys.Away, and a document-folder hash must resolve to DocumentFolderKeys.Files. Group statistics get their own test. It asserts the expected GroupStatisticsId values and checks that GetInterestingGroups with no ids returns nothing.